In the WSJT-X highlight sync of the digital view, the two call sets are named `hasNew` and `allCalls`. The second name is misleading because that set holds only calls that are not new. Related cleanups elsewhere rename `default_` and `file2`. The names should say what they hold, so that the un-highlight condition reads correctly. Behavior must not change.

When `HighlightInWsjtx` is on and `_udp` exists, the code builds two case-insensitive sets from `_all`. The first holds the calls of rows where `IsNew` is true. The second holds the calls of rows where `IsNew` is false and `Call` is not empty. Yet it is named `allCalls`, which suggests every call. That makes the skip condition hard to read: "skip if hasNew contains it, or if allCalls doesn't contain it." A reader could decide it is wrong when it is in fact correct. A key is dropped and un-highlighted only when its base call is not new anywhere and does appear as non-new. A base call with no non-new row is also skipped, and I want to keep that exactly as it is.

I rename the sets to `newCalls` and `notNewCalls`, which match their filters, and update the condition to use them. Nothing else in the loop changes, including the `uncolored` de-dup and the `key.Split('|')[0]` base extraction. Both sets are local, so nothing outside needs updating. Because this is a pure rename, existing highlight and un-highlight tests, if there are any, should pass unchanged. One worth having: a call that is new on one band and logged on another stays highlighted.